This form has its own private copy of the routine that runs a stored procedure in a transaction, with a wait cursor, rollback at a status of -100 or lower, and the error or info message. Other list and edit windows do the same work, each with its own copy. The form should behave exactly as it does now but stop carrying a duplicate, so that a fix made to the routine reaches every window.

Today Wykonaj sets the wait cursor and opens a transaction on App.SQLConnection. It then calls the operation delegate with blad starting at -255 and info empty. If blad comes back at -100 or lower, it rolls back and shows info, or "Wystąpił błąd podczas " plus opis, as an error. Otherwise it commits and shows any info as an information box. An exception rolls back, swallowing any rollback failure, and goes to App.OnError. The delegate type is already SytaVo.Controls.FormListaSiatka.Operacja, so the shared grid base is the natural place for this logic. I am moving it there as a static FormListaSiatka.Wykonaj that takes the owner form, the description and the operation, and OknoEdycji now saves through it too.

I keep the private Wykonaj as a one-line forwarder, so its callers in this form stay unchanged. I need to check that the static version uses the owner for the cursor, the message box parent and the caption (Text), and that it keeps the same threshold and messages. A test should pin three things: a status of -100 rolls back and shows the error text, a status of -99 commits, and an exception rolls back and reaches App.OnError.